The render engine class is still called Model2. The name says nothing about what the class does, and it makes the layout, printing and text-measuring code hard to follow. Give the class a descriptive name, and keep rendering and autofit behaviour exactly as they are today.

Model2 is a partial class spread over many files, and it derives from LiHSimulation. Callers reach its static helpers by the class name. In this file, the cell-width measuring code calls Model2.InnerRun to get the wrap flag, effective width and text alignment. When text does not wrap, is not shrink-to-fit and is wider than Dwidth, it calls Model2.OnActivated to reformat the text before measuring it again. I will rename the class to TRenderEngine. That means every partial declaration and both constructors change, and every qualified reference has to be updated, including the AssertLess, OnPostScavenge and PrintDpi uses elsewhere.

A type alias or a thin Model2 subclass would leave two names for the same engine, so I will do a plain rename. The two calls here switch to TRenderEngine with the same arguments, so widths should not change. I also need to update comments that mention Model2. There is no behaviour to test beyond the project compiling. Existing autofit and rendering tests should still pass with unchanged results.